Applying a link format to a selection behaves wrongly in two ways. Reflexive links get the reflexive style only when the general style option is on, so they cannot be restyled separately from ordinary links. Applying text when no text is stored crashes instead of giving the link empty text. Both should work as users expect.

Right now the style block runs only when m_bApplyStyle is set. Inside it, a reflexive link gets m_ReflexiveStyle and any other link gets m_Style. So the reflexive style is tied to the general style switch, and the separate reflexive flag, m_bApplyReflexiveStyle, does nothing here. I will enter the block when either flag is set. Then I gate each branch on its own flag, so a reflexive link takes m_ReflexiveStyle only under m_bApplyReflexiveStyle, and a normal link takes m_Style only under m_bApplyStyle. Checking both flags up front keeps the case where neither is set as a clean no-op.

The text path calls m_sText.Clone() with no check, so a null m_sText throws. I could skip the assignment when the text is null, but the link reads its text's Length when painting, so leaving a null behind would be risky. Assigning an empty string is safer. Tests should cover each style flag on its own against both reflexive and normal links, and text applied while m_sText is null.